The report generator crashes with an invalid cast when a result row has a NULL user_sample_type. This happens when it writes the label value column, and it can happen on any of the report layouts. Rows without a stored user sample type should still be reported. Their label value should be handled as an unknown qualitative sample so that the whole report does not fail.

Three places read the label value. Each casts reader["user_sample_type"] straight to short and then to e_user_sample_type. When the column holds DBNull, that unboxing throws. One of these paths already computes this_user_sample_type, which is the DBNull-defaulted value, and its comment even says so. Yet it still casts the raw column instead of using that value. The graphable-results path only reads the column for rows that get graphed, so it fails only when a graphed row has no sample type. The first path writes the label value even for failed or PCR-inhibition rows, so it is probably the one most exposed to NULLs.

For the path that already has this_user_sample_type, I'll simply use that value and update the comment. That keeps its default consistent with what the rest of that method uses. The other two paths have no such local, so I'll check for DBNull.Value inline and fall back to e_user_sample_type.unknown_qualitative. I'm assuming that is the default this_user_sample_type applies, but it still needs a look, because the three paths should agree. A shared helper would be tidier, but an inline check keeps the change small. A test should feed a row with NULL user_sample_type through each report layout and assert that no exception is thrown and that the label value is formatted as unknown qualitative.